In-app billing in this flavour starts without any store-specific setup, and subscriptions are switched off entirely. Subscription status is always reported as inactive, and the start screen never gets a subscription handler, so players on a store that sells subscriptions cannot see or use them. I want billing to start with the right setup for the build's store (the App Store or an Android store with its key). Where the build can handle subscriptions for its store, the subscription state should feed the game's "subscription active" flag and reach the screens that show the subscription offer.

Today the init code builds the billing object from GeneratedBuildInfo.iapStore. It passes Option<TLPIAB.InitData>.None to TLPIAB.create, so the platform setup is never supplied. Further down, the common args get subscriptionActive: RxVal.cached(false), and the screens init gets Option<ISubscriptionHandler>.None. Subscriptions are wired to nothing, even though the game data already has gameIAPs.subscriptionPlans.

For the init data, I branch on store.storeKind. For IAP.StoreKind.AppleStore I use the Left of the Either holding TLPIAB.IOSInitData.instance. For any other store I use the Right, an AndroidInitData built from store.publicKey, and wrap the result with F.some. For subscriptions I take the billing object's billingSupported value, flatten it, and zip it with SubscriptionHandler.factory. The factory gets the supported state, plan0's uniqueId, the plan list and analytics. Going through the factory option keeps this to builds that actually have a handler for their store, probably Google Play on Android, instead of hard-coding a platform check here. The cast to IAPStateProvider still needs a look to make sure it holds for every store that reaches this point.

There are some edge cases. A build without a store has no iab, so subscriptions is None. In that case subscriptionActive folds back to RxVal.cached(false), and the screens get None, as before. billingSupported is read through .value at init time. If it has not resolved by then, there is probably no handler for the whole session, and I should check whether that is acceptable. The adsDisabled and fullGamePurchased logic stays as it is.

Other code has to follow. The start-screen init part needs to build a SubscriptionBinding from mainArgs.subscriptions and show it in the top bar only on the start screen. Its subscriptionOpt needs a public getter so the game type can reach it. A test should check that a storeless build keeps subscriptions off and shows no banner. It should also check that an Apple store gets the iOS init data and an Android store gets its public key, and that when a handler is present, subscriptionActive follows the handler rather than staying false.